The Modes server does not yet run the import of operator (СО) and subscriber documents, or the analytics over makets and requests. Originals are kept only through the old originals manager, not the originals archive. The server API also never sees the layer options or the business processes. The server should keep originals in the archive and have a working import path for СО and subscriber documents and a maket/request analytics component. Events raised through the API should also reach business processes, so that imported plans, subscriber data and analytics are available at runtime.

Right now the server startup builds `ModesApi` with a plain `new ManagerOriginals(db)` as its last argument. It then hands the api to `AGW_ConnectionPoolManager`, starts the schedule rebuild thread and `StartSendAcc`, and computes today's time slice. Nothing at startup creates an importer for СО and subscriber documents or an analytics adapter. The api also has no way to reset the layer cache or forward events to business processes. `ModesApi` now takes a `ManagerOriginalsArchiveSQL` plus `AdapterOptions` and `AdapterBusinessProcesses`, so the startup call has to change.

I create a single `ManagerOriginalsArchiveSQL` over `db` and keep it in a local. The same instance then goes to both `ModesApi` and the new `AdapterImportSO`, so the import and the API share one archive. I pass the existing `adapterOptions` and `businessProcesses` to the api; I still need to check that they are built before this point in the startup method. `AdapterImportSO` needs the 53500 equipment, maket list, options, modules, originals, a `ManagerInterLevelSql`, a `ManagerEquipmentSql(db, modelType)`, metadata and `managerPlan`. `AdapterMaketsAnalitic` takes the api twice, because the api serves as both of its sources. Both are created after the pool is started, next to the other background setup, and I add the `OriginalsArchive` and `InterLevel` usings.

Every other caller of `ModesApi` needs the new arguments too, including the pool test setup. The tests should check two things. First, that `importPBR` stores originals per subscriber (abonent) and maps them to that subscriber's station. Second, that the analytics adapter built on a `ModesApi` answers from the imported plan data. Any place that builds `ModesApi` with null options or business processes also needs a look, since `GenerateEvent` now calls into both.